When a pet purchase request fails, for example because the server is down, the response body still gets handed to the purchase parser before the error check runs. A failed buy should show only the network error and clear the loading indicator, without parsing anything.

Right now the coroutine yields on reqWWW, prints the URL, and then immediately calls PlayerManager.GetInst().ParsePetBuyData(reqWWW.text). Only after that does it check reqWWW.error. On that branch it hides settingSpr, calls WebRequestNetError and breaks. So on a failed request the parser is fed whatever text a failed WWW produces. Depending on what ParsePetBuyData does with an empty or garbage body, it could probably throw, log noise, or touch player state before the error path ever runs. I don't want to make the parser tolerant of bad input. The simpler fix is ordering: do the error check first and parse only when there is no error. The result variable is used only by the success branch after that, so moving the declaration below the error block changes nothing on the success path.

A test should stop the web stage, trigger UpgradeBtnClick on a selected slot, and wait until the OK text appears. It should then assert that settingSpr is inactive. The server also has to be restarted in a finally block so later tests aren't affected.